Saving a connection in the connection dialog fails with a null reference when no connection-specific user control has been created. Saving should still record the volume-mode and navigation-attribute settings on the connection in that case. Separately, when cleaning the persisted metadata for a connection fails, the error is silently swallowed. Such failures should be logged and reported to the user.

The save handler writes `VolumeMode` and `UseNavigationAttribute` onto `_connectionUserControl` and then calls `UpdateUserConnection` on it. There are two `SetProperty` calls on the connection descriptor, one for `ParameterUseNavigationAttribute` and one for `ParameterVolumeMode`. Nothing checks whether `_connectionUserControl` exists, so when the field is null the first access throws. The descriptor properties are then never set. I'll guard only the user-control calls with a null check and keep the two `SetProperty` calls outside the guards. That way the descriptor always receives both settings, whether or not a control is present. I'll keep two separate guarded blocks rather than merging them, so the current order stays the same: control settings, then the navigation property, then the control update, then the volume property. Returning early when the control is null would be wrong, because the name handling and the persistence steps that follow still need to run.

The other problem is the empty `catch (Exception)` around `GetPersistName` and `MetaDataPersistenceManager.Clean`. It hides failures entirely. I'll catch the exception and log it through `FPMXLClient.Logging.Logger.Error` under `LoggingCategory.Connection` using `ex.Message`. Then I'll show it with `ErrorMessageHelper.ShowErrorDialog`, as the outer try probably already does for other failures. Tests should check two things. First, saving with a null `_connectionUserControl` leaves both descriptor properties set to "true" or "false" to match the checkbox and the flag. Second, a throwing `Clean` produces a log entry and a dialog instead of nothing.